The DataConnectors property is declared for XML serialization with IImportType as its item type, yet the list holds IDataConnector items. Data connectors should serialize and deserialize under their real interface, so the list round-trips correctly and the attribute stays consistent with the property it describes.

Right now the XDravonixSerialize attribute on DataConnectors declares a List collection with item type IImportType and element name "DataConnector". The property itself is IList<IDataConnector>. The XML doc comment even points out the mismatch. The serializer probably uses the declared type to resolve or instantiate elements when it reads, so DataConnector elements would likely be handled as IImportType. That could fail or produce objects that can't go into an IList<IDataConnector>. The neighbouring CustomEconnectTypes declaration pairs its list with a matching item type, and DataConnectors should follow the same pattern.

I'm changing only the type argument to IDataConnector. I'm keeping the "DataConnector" element name so existing XML still maps to this property, and I'm updating the comment so it no longer describes the mismatch. I still need to check how the serializer resolves concrete types from the declared interface. A test should load XML with several DataConnector elements, confirm each entry is an IDataConnector, and write it back out to the same element names.